When a view filter only changes the line pattern, for example it makes lines dashed and changes nothing else, the sample preview treats the filter as changing nothing. It also does not show the dash. The preview should reflect line pattern overrides like it reflects line colour, weight and fill.

Today FilterLook carries Line, Thick, Fill, FillBrush, Halftone and Transparency, and Changes is true only if one of these is set. The Side routine in the service reads line colour, pen weight and the foreground pattern from the override settings. It returns false when none are set, and then the other side (cut or projection) is tried. It never looks at CutLinePatternId or ProjectionLinePatternId. So a pattern-only filter falls through to the other side, and if that side is empty too, the look counts as plain and gets the ghost frame.

I'll add a Dashed flag to FilterLook, next to Thick. Like Thick, it is a simple boolean, because the sample only needs to know that a pattern is overridden, not which one. Changes has to include it. In Side, a valid line pattern id sets the flag and also counts as an override, so the second side is not read. The drawing code still needs a look so it renders a dashed line. A test should check that a pattern-only override produces Dashed and Changes, and that it stops the fallback to the other side.